After a stalled mistake the block's speed always falls all the way to 0, even though it should only drop back to 5, or 6 with the Skis' speed bonus. Players lose far more speed than intended. The reset should keep that base speed and only guard against going negative.

In the stalled-mistake branch, `faster` is set to 5 plus `minSpeedBonus`. The very next check then says "if faster > 0, faster = 0". Since 5 + `minSpeedBonus` is positive whenever the bonus is small (the existing comment assumes it is at most 1), every stalled mistake zeroes the speed. The assignment just above it becomes pointless, and the Skis bonus has no effect there. The comparison is simply inverted: it was meant as a floor, not a ceiling. The following "faster < -10" line shows a lower-clamp pattern already in use.

I flip the condition to "faster < 0" and rewrite the comment to state the intended result. I leave the -10 clamp alone, since with a non-negative floor above it that line is now redundant but harmless. The stall behaviour where dx stays zero is untouched. A test should check that after a stalled mistake `faster` equals 5, or 6 with `minSpeedBonus` set to 1.